The job history screen's code has names that mislead anyone reading it. The method that enables the Export button and shows the checked-job count on it is called as if it reads UI settings, though it reads nothing. The variable holding the operator and port-command log paths is named as if it were a toolstring file. During import, the destination path in the job folder has an unclear name. I want these names to say what they hold or do, and the comments that refer to them to match. The screen's behaviour should not change at all.

The method called ReadUISettings takes a count of selected jobs. It sets buttonExport.Enabled to whether that count is above zero, and it sets the button text to the localized export string, adding the count in parentheses when the count is positive. A comment near the node-opening handler says it also works with the suppression that blocks opening a job while any job is checked. So its job is to push the export selection state into the UI. Nothing in it reads settings. The name sends readers looking for persistence logic that does not exist. I'll rename it to UpdateExportState, which describes what it does.

It has two callers. One is the tree's node-checked handler, which passes SelectedJobsCount and detaches and reattaches the select-all toggle handler around the call. The other is the select-all handler, which passes either the tree's top-level node count or zero, depending on the box state. Both calls get renamed. Two comments mention the method by name and need updating too, or they will point at something that no longer exists. The first is the one explaining why opening is suppressed when SelectedJobsCount is non-zero. The second explains why NodeCheckedChanged is detached during the bulk set. I'll search the project for any other references, such as designer files or other partial class files. I expect none because the method is private, but I'll check.

In the log-loading routine, one local string first holds fileName plus ".txt" for the operator log and is then reused for fileName plus ".log" for the port commands log. It is named toolstringFile, but neither path has anything to do with toolstrings. Renaming it to logFile fits both uses. I'll keep the single reused variable instead of splitting it into two, so the change stays purely a rename. The existing comment notes that a ReadToEnd failure skips Close. That remains true, and I won't touch the reader handling here, because changing resource handling would go beyond a naming cleanup.

In the import path, copyTochCpy is the combination of AppSettings.Data.JobFolderPath and the chosen file's name. It is used in two places. First, the existence check that aborts the import when a job with that name is already present. Second, the Open call on Program.ControlFire.ActiveString after JobsExporter.CopyToFolder succeeds. The name is unclear. jobFilePath says it is the job's location inside the job folder, as opposed to import_File, the source path. import_File and import_Folder keep their names to keep the scope narrow.

I chose plain renames over deeper restructuring on purpose. For example, I could fold the export-button update into a property setter on the selection count, or split the log loader into a helper per file. Either would mix behaviour-affecting edits into what should be a safe, easy-to-review cleanup. Every comparison stays identical, including count > 0, SelectedJobsCount == 0 and the File.Exists checks. So do the format strings and the handler detach/attach ordering.

No new behaviour needs testing. What a check should confirm is that nothing moved. The project must still compile with no stale references to the old names. The Export button must still be disabled and read plain "Export" text at zero checked jobs. It must show the count once one or more jobs are checked. Select-all must still update the button with the top-level node count. Importing a file whose name already exists in the job folder must still abort without copying.